In InteractionDragSurface, the private field m_InputPosition is misnamed. It holds the target object's position captured when the drag begins, not the pointer's input position. That makes the accept-threshold check easy to misread. The field should be named for what it stores. Drag, grab and accept behaviour must stay exactly the same.

At the BEGAN input state, the handler stores TargetTransform.position in m_InputPosition. It then derives m_GrabOffset from that value minus hEvent.m_vCollisionPosition. On later move events, the handler compares the distance between m_InputPosition and the current TargetTransform.position against m_AcceptThreshold. While that distance stays above the threshold, it invokes m_Accepted and returns ACCEPT. The comment already calls this value "the grab position". The name "input position", though, suggests a pointer or collision point, and a reader could take the threshold as measuring how far the pointer travelled rather than the object.

I'm renaming the field to m_GrabPosition and updating its three uses: the assignment, the offset calculation and the distance check. No logic changes. The field is private, so nothing outside this class should reference it. Still, I'll search the project for any reflection or serialized use of the old name, since a rename would quietly break those. Existing drag tests should pass unchanged. The key thing for a test to pin down is that Accept fires on every move event once the object is beyond m_AcceptThreshold from where it was grabbed.